A fresh start of the project settings only restores layers, locales and the list of display resolutions. The screen state stays as the previous test left it: resolution, fullscreen mode, vsync, a pending quit and the last opened URL. Every test run should start from the same known display and application state, so tests cannot affect each other.

The reset method in ProjectSettings fills Screen.resolutions with a fixed list that includes 1920x1080 and 1920x1200 at 60 Hz. It never chooses a current resolution, and it leaves fullscreen mode, vSyncCount, Application.QuitRequested and Application.LastOpenedURL alone. The test classes (main menu, camping, stage) each create a new Play in a fresh scene. If one test changes the resolution through the options menu, or clicks Exit or a link, the next test inherits that state. Assertions about the resolution dropdown or about quitting then depend on the order the tests run in.

My fix is to set these values inside the same reset, right after the resolutions list is built. Screen.currentResolution takes index 3 of that list. Fullscreen mode becomes FullScreenWindow, vSync is 1, QuitRequested is false and LastOpenedURL is null. Keeping this in one place is simpler than resetting it in each test. I am also updating the class summary. A test should check that a second Play starts with those defaults after the first one changed them.